The dynamic parameter forms decide which parameters to watch and resize by comparing `UseType` against the bare numbers 4 and 1. Nobody can tell what these numbers mean. The checks should name the use types they mean, so readers understand them and they stay correct if the codes are touched.

Right now the form code hooks `PropertyChanged` only for parameter values whose `Parameter.UseType == 4`. In this file, those are the values whose first non-null value gets recorded. When a vector size changes, it selects in-scope parameters with `UseType == 1` whose `DimensionParameter` matches. A sibling form in the same namespace repeats both checks. From the way they're used, 4 means the vector-size driver and 1 means a value parameter sized by it. I'll express these as `ParameterUseType.VectorSize` and `ParameterUseType.Value`. That needs `using LanvoLor.Domain` in the sibling file. Both need their numeric values confirmed against the enum.

`UseType` is an int property, so I cast the enum member rather than change the property's type. Changing the type would ripple through the domain and persistence, which is more than I want here. Behaviour must stay exactly the same, so a test should pin down that only vector-size parameters raise value-change notifications and only value parameters attached to the changed dimension get resized. I'll also grep for any other literal `UseType` comparisons that should be converted too.